Player, the per-player record behind the client's lobby, room and desk logic, cannot yet answer basic questions. GetCoin always throws. Bag is null, so item lookups crash. Newhead starts out null. Nothing records which server seat the player holds. Player should report its coin balances, have a usable bag from the start, and keep its seat number.

Right now Player.GetCoin throws NotImplementedException. Bag is never initialised and Newhead defaults to null. Room.checkCanEnterRoom is being written to compare p.GetCoin(currRoomInfo.coinType) against the room's limitMin, and PlayerBag.FindItem will search an Items list. Both crash while Player stays as it is. Desk needs a per-player server seat to implement GetMySiteID and GetPlayerIndexBySiteId, so I'm adding a SiteId byte next to State and PlayerIndex. The 3-3 player-info decoding probably fills it in, but I still need to check that.

For GetCoin, coin type 1 maps to m_Coin1 and every other value falls back to m_Coin0. m_Coin3 stays unreachable through this call. I'm keeping that deliberately, because only types 0 and 1 are defined for rooms. I initialise Bag inline so the two Desk.Players instances created statically have one right away. Newhead starts as string.Empty so string handling before login doesn't hit null. A test should check that GetCoin(1) returns m_Coin1 and that GetCoin(0), along with any other type such as 2 or 3, returns m_Coin0.